Converting pictures to 16-bit RGB565 fails when the tool runs on Mono. The libgdiplus library does not support locking a bitmap as Format16bppRgb565, so the RGB565 output path breaks there. It works under Windows GDI+. The RGB565 conversion needs to run on Mono too. It must produce the same packed pixel bytes that GDI+ would give: 5-6-5 bits per pixel, low byte first, and no row padding. Without this, users cannot build RGB565 image data on non-Windows systems.

Today the 16-bit branch locks the bitmap with PixelFormat.Format16bppRgb565 and copies Stride times Height bytes out of Scan0. Only when the stride differs from Width times 2, as when a width of 3 gives 6 pixel bytes in an 8-byte stride, does it repack the rows into a tight buffer. That relies on GDI+ doing the 565 conversion during LockBits. libgdiplus on Mono cannot lock in that format, so this path fails there.

I'll lock as Format24bppRgb instead, because libgdiplus handles that format. Then I pack each pixel myself. The bytes of a 24-bit row are B, G, R, so I take blue >> 3 into the low five bits, green & 0xFC shifted left 3 into the middle six, and red & 0xF8 shifted left 8 into the top five. I write the low byte and then the high byte, which matches how GDI+ lays out 565 in memory, so downstream consumers see identical data. I could keep the old stride check, but the 24-bit stride never matches Width times 2, so I always write into a tight Width*2*Height buffer. Reading each row at i*Stride drops the padding for free.

This truncates the low bits and does not round, which I believe matches GDI+. Widths whose 24-bit rows need padding, such as 1, 2 and 3, are the edge to watch. The caller now routes every picture through this converter by output type, so the branch becomes the common path. A test should convert small bitmaps of known colours and odd widths and check that the output bytes match hand-computed 565 values with no padding.